The generated protobuf serializer (the partial class GamePBSerializer) does not build against the ProtoBuf library the project references. Every Int32 and Boolean field writer names the varint wire type by a spelling that the library's WireType enum probably does not have, so the whole partial class fails to compile and no message can be serialized. The writers should name the varint wire type the way this library does. The bytes each message produces must stay exactly as they are now, so that the client and servers still read each other's messages.

Each Write method in this part of GamePBSerializer checks the exact runtime type and reads each scalar field into a local. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by ProtoWriter.WriteInt32, and finishes with AppendExtensionData. Examples are TrainingProgress, the three energy fields, UID, CardID, Result and ServerID. The Read side uses ReadFieldHeader and ReadInt32 and never names a wire type, so the problem sits entirely in the writers.

The cause is the enum member name. The calling style here is the static ProtoWriter.WriteFieldHeader(field, type, dest) form, along with StartSubItem(val, dest), SubItemToken and EndSubItem. That style points to a library version whose WireType probably calls the varint member Variant, not Varint. The serializer part that is being written fresh for the system config and login messages already uses WireType.Variant. Because every file is a piece of one partial class, a single bad member name in any of them stops the whole type from building.

I could instead upgrade the ProtoBuf package to one that spells it Varint. That would drag in a different writer API, and all of these static calls taking dest would need to be rewritten, which is far more change than the problem calls for. I could also cast the literal 0 to WireType. That compiles, but it hides what each header means and makes the generated code harder to read beside the comments that talk about varints. Renaming to WireType.Variant keeps the intent readable and matches the library as it is.

The value on the wire does not change, since the varint wire type is 0 under either name. The comments therefore stay correct: field 1 as varint is header byte 8, field 13 is 104, headers stay one byte through field 15, and a negative Int32 is sign-extended to ten bytes. Fields that are written even at zero are still written, and fields with a zero check, such as WinChestType, MatchScore and Rank, still skip zero. The Boolean writer for SpecialDay uses the same header and needs the same rename. Nested messages keep WireType.String, so that part is not affected.

Every serializer part that names WireType.Varint has to be renamed in the same pass: the profile and battle-player writers, the shop, card-sell and battle-deck writers, and the tournament writers in this file. Otherwise the class still will not compile. After the edit I should search the whole project for any remaining Varint spelling, including hand-written code outside the generated parts, since I cannot be sure the generated files are the only users.

Tests should pin down the exact bytes as well as round-trips. MSG_C2S_BuyShop_PB with ShopType 3 should start with 0x08 0x03. A SpecialDay of true should write 0x08 0x01 and false 0x08 0x00. An Int32 of -1 should take ten bytes after its header. A message that omits a zero WinChestType should contain no byte 104. A round-trip through Write and Read for MSG_S2C_EnergyAssetInfo_PB and the tournament messages should return equal values. A message carrying an unknown field should keep it through AppendExtensionData, so that passing through an older contract loses nothing.